In BuildVO, refreshRedPointNum computes the red-point "new" counts for corridor tiles, roads, lawns, gates and map items. It does this with five nearly identical reset-and-loop blocks, which makes it long and easy to get wrong when someone adds a category or edits one block and misses the others. Please make each count a single, readable expression. The resulting counts and their behaviour must stay exactly the same.

Right now refreshRedPointNum gets HOSPITAL_PROXY and then repeats one pattern five times. It sets a counter such as newcorridor to zero, walks over AvailableCorridor, AvailableRoad, AvailableLawn, AvailableGate or AvailableMapItem, and adds one for every element where isNew(vo.m_id, vo.m_unlockLevel) is true. The first three loops type the element as ReplaceableGarnishVO and the last two as ItemGarnishVO. Only the collection, the element type and the target field change from block to block, so the duplication is what needs fixing.

I'll use LINQ's Count with a predicate. Each field becomes a single assignment that calls isNew, and the file needs a using for System.Linq. I could instead write a private helper that takes a collection, but the two element types would force it to be generic or to depend on a shared base type for m_id and m_unlockLevel, and I haven't confirmed that base type exists. Count with a lambda sidesteps that and keeps the intent clear. The result is the same, because each field still gets the number of matching elements and is fully overwritten, just as the explicit zeroing did before. The order of isNew calls within each collection also stays the same.

One edge case: Count needs each collection to be an IEnumerable, which foreach already depended on. A null collection throws in both versions. This runs on a refresh path, so the small LINQ allocation overhead should be fine. A test should fill the proxy with a mix of new and old items in every category and check that all five counts match the previous loop results, including zero for empty collections.